The startup analytics code is hard to follow because its names don't match what they hold. The callback that handles the server's startup reply is named as if it handled the end of a level. The version timestamp from the server is named like a time difference. The elapsed-time value is named as if it were in hours, even though it is in seconds. Rename these so the code reads correctly, without changing its behavior.

Right now the callback passed to ServerCall is called LevelOver. It sets the "ddinst" pref to 1 and passes the data to AnalyzeStartupData, so it really handles the startup reply and has nothing to do with levels. In AnalyzeStartupData, the second field of the version data is parsed into versionDifferenceInSeconds. Judging by how it is used, it is the moment the server version started, because it is subtracted from nowInSeconds. That difference goes into timeForUpdateInHours, yet it is compared against 12 * 60 * 60, which is seconds. A comment apologises for the name instead of fixing it. I'll rename these to StartUpReply, versionStartInSeconds and secondsSinceVersionStart, and remove the apologetic comment because the names now say what it said.

The change is purely cosmetic. The parsing order stays the same, as do the strict greater-than against twelve hours, the usersUntilServerUsers > 0 guard and the comparison with the VersionCode. So behavior should not change. The callback is a local variable, so only its one use in StartCoroutine needs updating. The other names are also locals inside the method, so nothing outside it is affected. A useful test feeds a reply where now minus start is just above and exactly at 43200 seconds. It should confirm NewVersionAvailable becomes true only in the first case, both before and after the rename.